The Pacific theme repeats the plugin name and several view paths as string literals in its controller, view component, admin controller and plugin classes. A shared constants file already warns that one copied path must be kept equal by hand. These should have one definition each, so renames cannot drift apart.

In PacificThemeController, the constructor passes "ObneRia.Theme.Pacific" to the base, and the color-square action returns a view by the literal "~/Plugins/ObneRia.Core/Views/Shared/_ColorSquare.cshtml". That view lives under ObneRia.Core, not the Pacific folder, so a single path prefix cannot produce it; it needs its own entry holding the exact current string. The same theme name shows up in PacificThemeComponent, PacificThemeAdminController, PacificThemePlugin and the backward-compatibility code. The existing constants class already has SubCategoriesView, with a comment asking that it stay equal to the copy inside the component. That is the drift I want to remove.

I will use the constants class in Infrastructure.Constants. The name is used in two roles: as the folder passed to the controller, component and admin bases, and as the system name for presets, image proportions and the head-style move. I will keep those as separate entries even though they probably hold the same value today. After that the keep-equal comment can go. A test should check that each constant equals the literal it replaces, including the ObneRia.Core color-square path.